The PDF viewer's dialogs still refer to the old "CalvaRo" naming for their localized strings, their helpers and their theme keys, even though the control lives in the Syncfusion.Maui.PdfViewer namespace. The password dialog, the hyperlink confirmation dialog, the page navigation dialog and the list box dialog should all use the SfPdfViewer naming consistently. Titles, prompts, hints and button labels must keep resolving exactly as they do now, and theme styling must keep working.

The password dialog fetches its title, description, hint and button labels through CalvaRoResources.GetLocalizedString. That covers the "EnterPassword" title, the "RequestPassword" description, the "PasswordErrorHint" hint, and the "Cancel" and "Ok" button labels. The hint has one extra rule: when the localized value is null or empty, the hard-coded PasswordErrorText is used instead. The other dialogs follow the same pattern with the resource class. They also call CalvaRoExtensions.SetAccessibility, register theme resources under the "CalvaRoTheme" key, and bind colours to keys such as "CalvaRoNormalDialogBackgroundColor".

I'm renaming to SfPdfViewerResources, SfPdfViewerExtensions, "SfPdfViewerTheme" and the SfPdfViewer-prefixed resource keys. Keeping the old class as a thin alias would only make the mixed naming last longer. In this file the work is a straight swap of the class name. The resource keys like "Cancel" and "Ok", the widths, the truncation mode and the empty-hint fallback all stay as they are.

The real risk is in the places outside this file that have to match. The renamed resource and extension classes must exist under the new names. The theme dictionaries must define "SfPdfViewerTheme" and every renamed colour and corner-radius key. If a SetDynamicResource key misses, the property quietly keeps its default and nothing fails loudly. I still need to check the theme resource files and search the whole project for any "CalvaRo" identifier or string left behind.

A test should open each dialog and check that its title and button text match the localized values. It should also check that the password hint falls back to the English text when no localized value exists, and that the theme-bound colours resolve to non-default values.